While a group backup runs, the AP grid and the Backup button stay usable, so a second run can be started on top of the first. Cancelling the form during a backup also stalls for seconds. The form should lock while a backup runs and unlock when it ends, even if an AP never answered. Cancel should close it promptly.

Today the method starts `m_thread` to run `StartBackupConfiguration` and returns without touching the form, so nothing stops the user from editing the grid or pressing Backup again. I set `ProcessStatus.RUNNING` on the UI thread right after `Start`. I set `STOPPED` from inside the thread once `StartBackupConfiguration` returns, so the form unlocks whether the run finished or an AP was off and never uploaded. If the worker's status call has to pass through the UI thread, it probably can't overtake the `RUNNING` call. The backup object also has to drop leftover expected-upload entries at the start of each run, or the second run never completes.

`Release` now only joins for up to 10 seconds. It runs on the UI thread, and the backup thread's status callbacks wait for that same thread, so the join just times out. A cooperative stop flag would not help, because the worker is stuck waiting on the UI. So I abort the thread before the join. The test should check three things: the form is locked during a run and re-enabled after a run with one AP off; a second run reports "Backup finished." and writes two files; and cancelling mid-run disposes the form in under five seconds.